In the pet one-click level-up path, the value returned by PetUtil.CanOneClickLevelUp is held in a local named temp. That name says nothing about what the value is. It should read as the check's result so the code is easier to follow and maintain, with behaviour unchanged.

When data is an App.PetNewInfo, the code calls PetUtil.CanOneClickLevelUp(info) and stores what it returns in a local called temp. If canLevelUp is true, it copies target, awardInfos, type and levelUp into the component's own fields. The logic is fine. The problem is the name: temp hides the fact that this is the outcome of a level-up check, and the five field copies that follow read poorly because of it.

I'm renaming the local to result and leaving everything else as it is. The condition stays the same, and each field still gets the same member. I'm not touching the return shape of CanOneClickLevelUp or breaking the value into separate locals, because this change is only about readability. Since the name is local, no other code depends on it in this file. There is no new behaviour to test.